The COM bridge class that wraps the remote service calls is hard to read and review. Its locals carry meaningless numbered names (obj2, obj3, objArray, num, o), and its catch clauses name their exceptions exception2, exception3 and exception4. Some expressions also carry checks and casts that can never change the outcome. I want the file tidied into clear, consistent names and simpler expressions. The behaviour the COM callers see must stay exactly the same: return values, out and ref values, retry and reconnect rules, and exception types and message texts.

Every method in this class follows the same pattern. It calls a method on `com`, then handles FaultException, CommunicationException, TimeoutException and Exception in turn, sometimes calling InicializaServer and retrying. The locals are named by position: obj2, obj3 and obj4 for results, objArray and pDataIN1 for converted inputs, o and num for out values and return codes. The exception variables are numbered exception2 to exception4 even though each catch clause is its own scope. None of these names says what the value is, so it takes effort to see that the retry in a CommunicationException handler repeats the call made in the try block.

I want one vocabulary across the file. Call results become `result`. Converted input arrays become `paramsArray` or `dataArray`. Out arrays from the service become `dataOut`. Every catch variable becomes `exception`. Reusing `result` and `dataOut` in both the try block and a catch block is legal in C#, because each block is its own scope. The same goes for `exception` in sibling catch clauses. No name clashes with a parameter or with the `Message` field.

Several temporaries exist only to hold a cast before passing it on, as in ProgramLogin, BuscarPathProgramaArreglo, GenerarRMT, AsignaEmpresa and EjecutarSQL. I inline those casts into the call. Each one stays inside the same try block, so an InvalidCastException is still caught by the general Exception handler and wrapped the same way. In ProgramLogin the out array is declared before the call, but the cast still runs inside the try. In AS_DataRequest and Generic, the DBNull conversion that runs before the try keeps its position. I only rename the variable and drop extra parentheses there, so any exception from that cast reaches the caller exactly as it does now.

Two expressions simplify without changing meaning. In AS_GetRecords, the wrap test is `Params is object[] && !(Params is DBNull)`, and the second condition can never be false when the first is true. Testing only `Params is object[]` selects the same branch for every input. In the close path, the code casts `com` to IClientChannel and then to ICommunicationObject before calling Close. IClientChannel already derives from ICommunicationObject, so calling Close through IClientChannel probably binds the same member. I should still confirm nothing in the generated client redefines Close in a way that would make the two calls differ.

Other things must stay exactly as they are. AS_ApplyUpdates still returns DBNull.Value for a null result. AS_GetRecords still resets Params to "" after each successful call. ProgramLogin still returns 1 with p_data_out set to 0 on communication or timeout errors. AS_Execute still does not reconnect. Every COMException message is still built either from the exception's own message alone or from GetType().FullName plus either Message or the exception's own message, with the " " separator where it already appears. I am not changing any of these rules, only the names around them. No other file needs to change, because every public signature stays the same.

A test should check that the behaviour is the same before and after. With a stubbed service it should confirm three things. A null ApplyUpdates result comes back as DBNull. A scalar or DBNull Params is wrapped into a one-element array while an object[] is passed through, and Params reads "" afterwards. A DBNull Data reaches AS_DataRequest and Generic as a one-element array holding "". It should also check that a non-array p_data_in to ProgramLogin produces a COMException, and that the message texts for each exception type are identical to today's.